The local variable names in `LoadSolberenLiveStreams` and `getInfo` are hard to read and vary from copy to copy. Names such as `videos`, `terms`, `Livelive`, `tssss`, `dataObj99` and `solmetorTsList` say little about what they hold. The same feed-reading logic also appears under other names in other classes. I want these two methods to use plain, descriptive names that match across every copy of the code. The methods must behave exactly as before: same URLs, same casts, same error handling and same results. This makes the code easier to review and compare.

Right now `LoadSolberenLiveStreams` builds a GET request to the live-stream JSON feed and reads the body into `result`. If anything fails while fetching or reading, it returns the empty `videos` list. Otherwise it deserializes the body into a dynamic `terms` and fills one `SolberenStream` named `Livelive` per element. `getInfo` builds the TV guide URL from `DateTime.Today` and reads the response into `result`. It parses that into `jObject` and walks `data`, then each item's `"9"` key, then the nested arrays. For each programme object it creates a `SolberenTs` called `tssss` and adds it to `solmetorTsList`. The logic is fine for what it does. The problem is that a reader has to work out what `terms`, `dataObjecttt` or `dataObj99` mean.

The cause is naming only. Each copy of these methods seems to have been written on its own, so the same idea gets a different name in each: `result`, `text3` or `content` for the body, and `item`, `s` or `Livelive` for the stream object. When the copies sit side by side, it is hard to tell whether they really differ.

I rename local variables only and use one set of words everywhere. `request` for the web request, `json` for the body, `entries` and `entry` for the deserialized feed, `stream` for each `SolberenStream`, and `streams` for the list. In `getInfo` I use `guide` for the parsed object. The loops become `entry`, `group` and `programme`, and the result list becomes `schedule`. These names follow the shape the existing comment describes, so the nesting is readable without tracing it. I could also pull the repeated fetch-and-map code into one shared helper, since it clearly repeats. But that would change structure and call paths across several classes. A rename-only pass keeps the review trivial and leaves room to merge the copies later.

Because this is meant to change nothing at run time, I keep every expression exactly as it is apart from the identifiers. The `(string)` casts stay where they are. `id`, `type_now` and `type_next` stay uncast, and the comments about how they convert stay accurate. The `(DateTime)` casts in `getInfo` stay, as does the fact that `getInfo` has no try/catch around `GetResponse`. The odd brace block with a trailing semicolon after `new SolberenStream()` stays too. Reshaping it is not part of a naming pass. I check that none of the new names clashes with anything. `stream` as a local does not conflict with the `Stream` type. `group` is only a contextual keyword inside query expressions, so it is a legal name in a plain `foreach`. `entry` is reused across the two methods, but each is scoped to its own method.

The other copies of `LoadSolberenLiveStreams` and `getInfo` in sibling classes get the same names, so the vocabulary matches everywhere. I also need to check the remaining copies that I have not touched yet. I leave their URLs, their casts (for example the `(int)` cast on `id` in one copy) and their error handling alone, just as I do here.

A test should pin down that the output is identical. I feed a fixed JSON array to the live-stream parsing and compare every field of the resulting `SolberenStream` objects, including entries where string keys are missing and come back null. I also feed a fixed guide document with the `data` / `"9"` nesting and compare the `SolberenTs` list field by field, in the same order. A failed fetch should still give an empty list from `LoadSolberenLiveStreams`.